The telnet daemon test fixture starts its own daemon without checking whether something is already listening on port 23. When another telnet daemon is running, the tests end up talking to the wrong process or fail in confusing ways. The fixture should fail at once with a clear message telling the developer to stop the other daemon.

Right now the TelnetDaemonFixture constructor goes straight into FindDaemonFolder, the data folder handling, waiting on the X display, and launching NorreTra.TelnetDaemon.exe under mono. Nothing checks beforehand that port 23 is free. If a stray daemon from an earlier run or a developer's instance is still up, the new daemon probably can't bind. The tests would then connect to the old process, and their failures would point nowhere near the real cause.

The simplest probe is the existing client. I try to open a TelnetSession with its default constructor, which probably connects to port 23. If that succeeds, someone is listening, and I throw an InvalidOperationException saying port 23 is in use and the other daemon must be stopped. If it throws a SocketException, the port is free and setup goes on. The session is disposed right away. The check has to run before anything else so no folders or processes are touched. A test should cover both the occupied port and the free port.